The login screen no longer lines up with the rest of the app. It checks network states that no longer match what the network helper reports, so it may fail to build, or may fail to send the user to sign in or to reload data after a session is renewed. It also looks up a logo view under an outdated id. The screen should react correctly to "login needed" and "login renewed", like the other screens do.

Today the activity compares `NetworkHelper.GetLatestState()` against `NetworkStates.Disconnected` and `NetworkStates.Error`. In the else branch it enables the GUI when the device is online or the state is Disconnected. Later, a switch shows the login activity on Disconnected and calls `LoadDataAsync` on Error. The other screens are being moved to `LoginNeeded` and `LoginRenewed` for the same two outcomes: sign in again, or retry now that the session is back. So I map Disconnected to LoginNeeded and Error to LoginRenewed here too, so that all screens treat a state the same way. I keep the existing structure and behaviour, only on the new names. The second logo also needs to be found by `Resource.Id.login_chroniccare`, because the old `login_alnetra` id is probably gone from the layout.

I add a `Range` alias to `garderen.Domain.Range`, as the other activity does. This is probably because `Range` now clashes with another type once the domain namespace is imported. Other files, the enum itself and the layout, still need a check to confirm the new names exist. A test should check that LoginNeeded opens the login activity with clearing turned on, that LoginRenewed reloads the data, and that the GUI is enabled when the device is offline but the state is LoginNeeded.